On the limit-setup page, if the limit query returns no PB021 row, the loading cover stays up for good. If the user confirms before any maximum is known, the app crashes instead of refusing the new limit. The page should clear the cover and politely reject the entry. Values like "0.00" should also get the zero message.

Right now the limit query picks the single row whose serviceId is "PB021". When such a row exists, it loads the maximum and calls GetSecurityFactor. When no row matches, nothing happens, so the loading cover never goes away. In btnSure_Click, sMaxValue stays empty until the query succeeds, and Double.Parse(sMaxValue) then throws. I'll add an else branch that calls SetLoadVisible(false). In the final check, I'll treat an empty sMaxValue as an automatic "exceeds maximum" and show the existing message. I considered adding a separate message for this case, but that would bring in new text for a state the user can't do anything about. The zero check only matches the literal "0", so I'll switch it to Check.checkMoneyString with a pattern for any all-zero amount.

The new test replaces the limit row's serviceId with "PB099" and opens ReadLimit. It asserts that the "load" element is not usable. Then it enters 1000 with a password, taps 确定, and expects the maximum message while the page stays on ReadLimit. The zero theory probably also needs a "0.00" case.